The game host's scene setup has no wiring yet for two exploration-mode UI pieces. An exploration map entry in the choice dialog cannot be picked, because its join button is not clickable and has no label. The exploration combat HUD's left block lacks its grand mission marks, so anything that updates them has nothing to work with. Both are needed so exploration mode can be chosen and played through.

Each UI component that needs runtime hookup gets a static readonly bool registered through For with a component type name, for example the proof tower's subclass select button, which just routes m_button to OnButtonClick. I follow the same pattern. For ExplorationRenderer I wire m_joinButton to OnJoinButtonClick. I also label that button with the renderer's m_buttonLabel through SceneKit.Label, so the button is identifiable the same way other labelled buttons are. Nothing more than the button should be needed to pick a map.

CombatHUDLeftBlockExploration is harder because grandMissionStateObjects is an array of GrandMissionState entries rather than a single reference. The block keeps three totals, so I build three entries. Each one gets a parent GameObject named grandMission plus its index, placed under the block without keeping world position. Inside it sit a lockSprite child UISprite and the open, success and fail objects, and the array is then set on the block. Building real objects avoids null references when the HUD toggles those marks. The count of three has to stay in line with the block's totals, and this probably needs a check against the class itself. A test should confirm that clicking the join button reaches OnJoinButtonClick, that the button carries its label, and that the block ends up with three states whose lock, open, success and fail parts are all non-null and parented under their mark.